The front-cashier (FrenteCaixa) form files have piled up a long list of using directives that nothing in them references any more. Examples are RemObjects.DataAbstract, Google.Authenticator, several PDVCoreClient VoucherImp and Consulta namespaces, RestSharp.Authenticators, and a FinalizaResponse alias. The clutter hides which dependencies these files really need and makes merges noisy. The directive lists should be trimmed to what the code actually uses, with no change in behaviour.

At the top of this file sit imports for EvnoLia.EvlaLio.Util and its Enums, Json and FormasPagamentoVoucher namespaces, FrenteCaixa.Util, CondicionalEndPoint, ImpostoInteligente namespaces, the Persistencia table adapters, and several PDVCoreClient model and enum namespaces. It also declares an alias that maps FinalizaResponse to EvnoLia.PDVCoreClient.Model.FinalizaResponse. I want to keep only the directives that still resolve a type used here: Persistencia, Persistencia.Mapeamento, Newtonsoft.Json, System.Threading.Tasks, System.Net.Http, PDVCoreClient, PDVCoreClient.Model and the QRCode codec. The FinalizaResponse alias probably existed to disambiguate against another FinalizaResponse in one of the namespaces I'm dropping. With those gone, plain PDVCoreClient.Model should resolve it, but I need to check that no remaining namespace still exposes a same-named type. The same cleanup runs across the sibling partial-class files of the FrenteCaixa form. In one of them I also drop an unused delegate, a logger field and a flag.

I prefer removing the directives by hand-checked usage over a blanket tool pass. Because these are partial classes, extension methods and ambiguous names can hide real dependencies. The guard is simple: the project must compile with no new errors and no new ambiguity errors. Existing tests or a smoke run of the cashier screen should behave exactly as before.